When a user picks the "Claim Status TRN - TRN_02" file-naming option, the output file is named from the wrong record value instead of the claim status trace number. Files should be named from the TRN_02 trace number, as the option label promises.

Every option in the naming list is built from a HipaaRecordCS enum member, cast to int, except the claim status TRN option. That one is given the literal 31, and the comment beside it notes this. The number probably no longer matches the enum's trace number member, or it never did. So the option reads some other field. In the test fixture, that field yields a "PTRN" prefix in the file name instead of the trace value. Replacing the literal with (int) HipaaRecordCS.TraceNumber ties the option to the same lookup as the other options, so it cannot drift if the enum changes. I also drop the comment, because it no longer applies.

The naming test that walks every option now has to expect "TRACE-SUB1.pdf" as the first name instead of "PTRN-SUB1.pdf". That pins the first option to the trace number field. The other expected names stay as they are.